In English mode, the "device not connected" message runs both sentences together on one line, while the Chinese text puts the second sentence on its own line. Also, the firmware notes download never releases its web response after reading it. Both should be fixed so the message reads cleanly.

When no adapter is present, the handler clears tb_information and appends two SelectDoubleLanguage strings. The Chinese second string starts with "\r\n" and the English one does not, so English users see "Device not connected" run straight into "Close the program and connect the device please". The fix is to give the English string the same leading "\r\n". Putting a separator on the first string instead would change the Chinese text too. A test should assert that the box text equals exactly "Device not connected\r\nClose the program and connect the device please" and that btn_send ends up disabled.

Separately, the firmware-notes path reads the response stream into a 10000-byte buffer and then leaves rsp open. Repeated selections can hold connections open, which probably stalls later requests. So I call rsp.Close() right after the Read, once it returns. Wrapping it in using would also work, but the short Close keeps the surrounding code unchanged.